The UI prefab setup repeats itself. Each vertical scroll list (dungeon drop list, gem list, enchant list, bag grid, casting grid) builds its clipping panel, scroll direction, grid parenting and column count by hand. Some of them set a 100-high cell and some leave the grid's default, so the lists can end up spaced differently. Several per-slot helper objects (drop items, enchant attributes, combine slots, material rows) are also filled by near-identical reflection loops that differ in small ways. Setting up a new list or slot should be short, and every list should behave the same.

Today every scroll list is wired by hand in the same five or six steps. The code finds the view and adds a UIPanel with SetRect(0, 0, width, 600). It sets the UIScrollView to Vertical, moves the grid under the view, and sets UIGrid.maxPerLine. Only the scroll and grid names, the width (400 or 800) and the per-line count (1 or 4) change between copies. The copies have drifted. The gem list and the enchant list set cellHeight to 100, but the drop list, the bag grid with four per line, and the casting grid do not. I plan to fold this into one helper that takes the object, the scroll name, the grid name, the width and the per-line count, and always sets cellHeight to 100. That means the three lists that had no cell height will now get 100. I want every list to behave that way, but I should look at those screens after the change.

The gem list is different: its scroll view also has to sit under m_BaoShiChangePanel. The current code reparents the view first and then runs the rest. I'll call the helper first and reparent afterwards. The grid travels with the view either way, so the end hierarchy should be the same. I still need to check that Path keeps finding "m_BaoShiScrollView" by that name once the grid is inside it and before the view moves.

The second repeated pattern creates an instance of a nested serializable type and walks its public fields. For each field it resolves a GameObject at a path built from the field's name and stores either that object or a component of the field's type on it. The four copies differ. The combine slot loop skips fields that are neither GameObject nor Component, and it calls Path with true. The material rows call Path with true but do not filter. The drop items and enchant attributes call Path with false, after a Make call that lists the expected objects and components up front. I'll write one Fill helper that takes the object, the type and a function from field name to path. It keeps the combine slot's filter, so plain data fields on these types are left alone instead of breaking, and it uses Path with true. Each caller then supplies only its naming rule, for example "frame" mapping to the border itself and "m_MainObj" mapping to the attribute's row.

The naming rule for drop items changes. The old rule sent every m_-prefixed name except m_ItemNum under m_ItemNum. The new rule sends only m_CurrentNum and m_Need there. If UIInstanceItemDrop+UIItem has any other m_ field meant to live under m_ItemNum, it would now resolve to the wrong place, so I need to check that type's fields.

Once the Make calls for drop items and enchant attributes are gone, the components they used to add come only from what Path(…, true) provides. That covers the frame's UISprite, the icon's UITexture, the labels, and the enchant rows' UILabels. If Path only creates bare GameObjects, GetComponent will return null for those fields. Before I drop those Make calls I have to confirm what Path does with true, or else keep the Make calls. The combine slots keep their Make call either way.

A test should check four things. Each of the five lists ends up with a 600-high panel of the right width, vertical movement, the grid as a direct child, the right maxPerLine and a cellHeight of 100. The gem scroll view is a child of m_BaoShiChangePanel. Every GameObject and Component field of the drop items, enchant attributes, combine slots and material rows is non-null and sits at the expected path. Non-object fields are left at their defaults.